Two problems appear in the tournament creation/edit dialog. First, under Mono, saving changes to a tournament that is already open does not reopen it correctly. The old tournament window stays open because it is disabled while the modal dialog is up, so it never closes. Second, dates in the dialog (start, end, fee surcharge date, round dates) are always shown as dd/MM/yyyy, whatever the user's regional settings. When they are read back, those same fields are parsed in the current culture's format. Editing should work on Mono, and dates should round-trip under any culture.

When the dialog closes after a successful save, the current code does two things. If the tournament is not new, it calls Trn.Close() on the open tournament window. It then calls ZFormPapi.OuvrirManifestation(T.dbPath) straight away. This all runs inside the closing handler of the modal dialog, and the owner window Trn is still disabled at that point. On Mono, closing a disabled window does nothing. The old tournament therefore stays open and the file is opened a second time on top of it. On Windows this happens to work.

My fix is to defer the close and the reopen until the dialog is gone. I will post them with Trn.BeginInvoke and a MethodInvoker that closes the old form and then reopens the path. The form reference and the path go into locals first, Ancien and Path, so the lambda does not depend on Trn or T after the dialog is disposed. Another option is to re-enable the owner or close it after ShowDialog returns in the caller. That would mean touching every call site, while BeginInvoke keeps the fix local. The new-tournament path has no old window to close, so it keeps opening immediately. I also need to keep the e.Cancel path ahead of all this untouched.

The date problem is a mismatch between display and parsing. The fields are filled with a fixed "dd/MM/yyyy" pattern. The comment I am adding says they are read back in the current culture's short form, and that is probably how the save side parses them, though I should confirm. Under a culture such as en-US, day and month would swap or fail to parse. I will switch TextDateDebut and TextDateFin to ToShortDateString, the surcharge date to ToString("d"), and pass the culture's ShortDatePattern to RdDate.ToDateOrTime. I still need to check what ToDateOrTime does with that argument and with time-only values, since round dates may carry times.

For tests, I want a date round-trip of load, save and reload under at least fr-FR and en-US, including days of 12 or lower where day and month are ambiguous. I also want a check under Mono that editing an existing tournament leaves exactly one tournament window open, on the saved file.